The drop-down item cache in the combo box needs to follow the reworked owner contract that the drop-down form now uses. Every item, including in Html and HtmlPattern item modes, should show as an icon-and-text row built from the owner's item list, so the drop-down keeps working.

Right now `GetViews` pulls the list from `owner.GetItems()`. It then picks an element type by `_itemMode`. For `Html` and `HtmlPattern` it lazily turns `item.ImageList` into a dictionary and builds a `ComboBoxItemElement2`. Every other mode gets a `ComboBoxItemElement3` styled with `owner.Styles.Item`. The owner contract is now `ComboBoxOwner`, and its item accessor is `GetNewFormItems()`, so the call has to switch. The reworked `ComboBoxItem` exposes `Icon`, `ImageIndex` and `ImageKey` against the owner's `ItemsImageList`. It probably no longer carries its own image list, so the HTML branch has nothing sound to feed it.

I'll drop that branch so every mode falls to the `ComboBoxItemElement3` path. I'm not trying to keep a second element type alive. The `il` local and `ConvertImageListToDictionary` may become unused and need a look. `ComboBoxItemMode` still lists `Html` and `HtmlPattern`, so those values now render as plain icon-and-text rows. A test should check that views built in each mode are all `ComboBoxItemElement3`, and that they match the owner's items in count and order.